When the conveyor line placement turns to a new axis or sign, the hologram still shows the length that was allowed along the old direction. A click made before the server answers for the new direction can then lay belt segments that were never validated. The hologram should wait for that answer.

Right now the update computes dx and dy from _lineStart to _followTransform and picks _direction from the dominant axis and the sign. It takes distance from that axis. CurrentTargetPosition stays wherever the last answer left it, though, and that answer was worked out for whatever direction held before. So after a turn from +y, where three tiles were allowed, back over the existing belt, the line still reaches three tiles, and a click lays them even though the tiles in the new direction are occupied. I will save the previous _direction before it is recomputed. If it differs, I will collapse CurrentTargetPosition to _lineStart and call UpdateLineVisual, so the line holds at the start until the server reports a valid length for the new direction.

I am not trimming the old target onto the new axis, because a length found along one direction says nothing about the tiles along another. This holds at the start point too; when only distance changes, the current behaviour stays. A test should cover turning the line and clicking before the answer arrives, and check that no extra AddConveyorBeltSegmentsMessage is sent. It should also check that once the answer is in, with a pallet on (8, 6), the segments stop before it.